The frame-line writer contract still sits under the old MelsaRel namespaces, while the other printing services are moving to a shared GridReliant layout. It should be moved there with the rest. Front-side callers should also not have to pass a rotation flag that only matters when the back side is printed rotated.

Right now this interface sits in Ralsalor.Printing.MelsaRel.Services and imports Ralsalor.Printing.MelsaRel.Navigator. It also imports Ralsalor.Core.MarkerComponents.Frame. Its WriteFor takes the stream geometry context, the grid dimension, the horizontal and vertical frame-line matrices, the margin description and a mandatory rotatedBackSide bool. The neighbouring services, such as the cell type loader, the layout service and the barcode service, are being moved into the Ralsalor.Printing.GridReliant namespaces. Leaving this one behind would split the printing code across two roots. So I move it to Ralsalor.Printing.GridReliant.Services, point the Navigator import at GridReliant, and drop the MarkerComponents.Frame using. I still need to check that FrameLine and the other types resolve through the remaining imports.

For rotatedBackSide I give it a default of false and update the doc comment to say the front side leaves it out. I prefer this to a separate front-side overload because it keeps one method for implementers and keeps existing call sites compiling. Implementers must still declare the parameter. Every implementation and caller using the old namespace needs updating. A test should check that calling WriteFor without the flag produces the same geometry as calling it with false.